In MainForm, the field that holds the current WatchPoller is called _vars. That name suggests a list of variables, not an object that polls the PLC, owns the node list and gets disposed and recreated on every configuration load. This makes the form harder to read. It also makes the header comment's pairing of the config with "_vars" look odd. The field should have a name that says what it holds, and every use and comment in the form should match it. Behaviour must stay exactly the same.

MainForm keeps two paired fields, _config and the WatchPoller built from it, which is currently named _vars. LoadConfig disposes any existing poller, nulls the field, and stores the new config. It points the property grid at that config and builds a new WatchPoller from it. It then gives the poller the form as SynchronizeInvoke, copies the watch toggle's state into IsEnabled, and binds _sourceWatch to its Nodes. If the node list is empty, it seeds one empty WatchNode. The other uses are all direct calls: OnClosing calls Stop only when no handler cancelled the close, the toggle handler sets IsEnabled and picks the button image, the row-adding path appends a node, and Read and Write wrap ReadAllValues and WriteAllValues in InvokeIfRequired after EndEdit.

The problem is only the name. "_vars" reads like a collection of variables. The object is really a poller with its own lifetime, enabled state and bulk read/write operations, and the node collection is one of its properties, Nodes. A reader sees "_vars.Nodes" and "_vars.Stop()" and has to look up the type to see what is going on. The file's header comment also says _config and _vars always belong together, which hides that the pair is a config and the poller made from it.

I'm renaming the field to _poller, after its type and its role. I considered a name tied to the node list, such as _nodes or _watchList. That would be wrong, because the field exposes Stop, Dispose, IsEnabled and the bulk calls, not just the list. I also considered leaving the field alone and adding a comment. But the field's doc comment already explains the replace-and-dispose lifecycle, and the confusing name would still show at every call site. A rename is cheaper and clearer.

This is a private field in a sealed class, so no other type can reach it and nothing outside the file has to change. Inside the file, I have to catch every reference. That means the declaration, OnClosing, the watch toggle handler, the row-append code, the Read and Write handlers, and all the this._vars uses in LoadConfig, including the null check and the Dispose call. The header comment's mention of the old name has to change too, or it will point at a field that no longer exists. I'll search the whole file for "_vars" afterwards. I'll also check whether anything refers to the field by string, through reflection or in designer-generated code. Probably nothing does, but it needs a look.

I'm keeping the order of operations exactly as it is. The old poller is still disposed before the new one is made, so two never run together. The field is still set to null between Dispose and construction. IsEnabled is still copied from _watchButton.Checked. The empty-list seeding still happens after binding, so the new row shows up through the binding source. Stop still runs only when e.Cancel is false. The method bodies and comments stay the same apart from the identifier.

Since behaviour should not change, a test should pin down the existing behaviour and not the name. Loading a config twice should dispose the first poller before the grid is rebound to the second one's nodes. An empty config should give exactly one blank row. The watch toggle should set the poller's enabled state and swap the button image. Read and Write should reach the current poller's bulk methods after the pending edit is committed. A cancelled close should leave the poller running. If the build passes and those checks behave as before, the rename is complete.